When datetime fields like Fechafinextrema and Fechaultimoestado on SchEstadoVinBravarex are filled from their string form, such as XML deserialization, they keep only the date and lose the time of day. The full timestamp should survive the round trip so stored and displayed times stay correct.

The string-typed setters for Fechafinextrema and Fechaultimoestado assign the backing field through DateTimeUtil.CToD2, which parses the value as a date. That is the likely cause: on these datetime members the time part is probably dropped or ignored. The fix is to parse with the datetime counterpart, CToT2, in both setters. I keep the existing direct assignment that skips SetDirty, as the comment describes. That way values read from XML are still not flagged as changed, and the only difference is how much of the value is kept. I am not routing through the typed DateTime property, because that would start marking deserialized data as dirty.

The same CToD2 pattern on datetime fields appears in many other SDT classes, including SDTConsumo, SDTOAuthToken and the CFE types. They all need the same swap, and the remaining ones still need a look. A test should set a string holding a time component, read the field back, and check that hours, minutes and seconds are kept. It should also cover an empty value to see how CToT2 handles it.